Importing a hypnogram into a database entry that crosses midnight puts the stages in the wrong hours. The import currently starts counting from the entry's lowest-numbered hour file. For a night recorded at 22, 23, 00 and 01, that means it starts at 00, not at 22. A day under Logs should still start at its first hour. Also, after the import the view always jumps to Databases, even when Logs was the section being shown. The user should stay in the section they were working in.

Right now mnuTrvImportHypnogram_Click takes the first file from GetHourFiles, converts its name to an int, and uses it as intFirstHour. The hour files probably come back sorted by name, so for an entry holding 22.lsd and 00.lsd the epochs are anchored at 00. The recording actually began at 22. Once the import finishes, the handler calls toolDatabases.PerformClick, which reloads Databases no matter which section was checked. Importing into a day under Logs would therefore throw the user out of Logs.

My plan is to turn all the hour file names into a list of ints. If the folder sits under m_strPath's "Days" folder, I keep the first hour, because a day there is a calendar day. Otherwise I treat the hours as points on a 24-hour clock and look for the largest gap between them. The wraparound gap, first plus 24 minus last, is the starting candidate. I then compare it with each gap between neighbouring hours. The hour that follows the largest gap becomes the start, so 00, 01, 22 and 23 begin at 22. Because the comparison is strict, the wraparound gap wins a tie and the first hour is kept. A single hour gives a gap of 24 and stays where it is. To check whether the folder is under Days, I compare full paths and append the directory separator, so that a sibling name beginning with "Days" does not match.

For the reload, I loop over toolStrip.Items, assuming they are ToolStripButtons, and click the one that is checked. This replaces the hard-coded toolDatabases. Tests should cover two cases. First, a Databases entry with 22 and 00 gets its stages written from 22.lsd onward. Second, a Logs day with 00 and 22 starts at 00, and toolLogs is still checked after the import.